A function generator block that has been copied or reloaded forgets whether it is a voltage, current or power block. Its default amplitude for user-defined shapes then comes out as 0 instead of being scaled by the device increment. Copies should keep their type so that saved and duplicated ramps report the right amplitude.

Today FnBlock keeps both its type and its broker outside the instance, in the s_owners ConditionalWeakTable, keyed by the object. GetDefaultAmlitude reads the type from that table. For BaseFunction 3 and 4 it scales UserDefAmplitude by the voltage, current or power increment. A copy made by GetCopy, or by saving with SaveFuncGenData, is probably a new object produced by serializing or marshalling. That new object has no entry in the table, and the existing comment says its type is then unknown (-1). So the amplitude falls to the default branch and returns 0.

The broker has to stay in the side table because the marshaller refuses a class reference. The type is a plain int, though, so I can make it an instance field, m_type, and it travels with the copy. I place it after AAPInputScaling so the marshalled fields keep their order, and the class comment needs to say it must stay last. The broker now comes from s_brokers through TryGetValue. A deserialized block still needs SetBroker before it can scale anything.

The test should give the ramp's voltage block a UserDefAmplitude of 200. It then copies the ramp, saves the copy, and checks that funcGen's voltage block reports 200 times GetSystemVoltageInc.